Every client form in the NetShop view layer carries its own identical private NewButton helper for building an auto-sized button wired to a click action. The copies are duplicated and can drift apart. Button creation should live in one shared place that all these forms use, with no change to how any button looks or behaves.

Right now this form, an editor with a type combo, three text boxes, an option checkbox and "计算"/"保存" buttons, defines a private static NewButton(string, Action). It creates a Button with the given Text and AutoSize = true and hooks Click to run the action. The same method body appears verbatim in the description editor, the upload-task forms, the product check form and the query form. Changing button styling would mean editing every copy, and any copy that falls behind would make the forms inconsistent.

I'll move the helper into a static utility class in NetShop.Client.View. Each form gets a using alias U for it, so call sites only need a short prefix and do not need to inherit from a shared base form. A base class would force changes to every form's inheritance, and these forms already build their layouts directly in code. The shared method must keep the exact behavior: AutoSize, the text, and a click that invokes the action. The lambda in this form that saves and then reloads the types must stay intact. Every private copy has to go in the same pass, in all the forms. A test should check that the returned button has the right text, is auto-sized, and runs the action exactly once per click.